When a dart is bomb-destroyed while the shape's container is shaken or offset from the origin, the split burst appears in the wrong place instead of where the dart lies. The burst should start at the dart's own spot, so effects follow the shaken scene.

When a dart in DartView is destroyed by a bomb, the P_DartSplitEffect is instantiated and parented to the dart's parent. Its localPosition is then set from the dart's world position x and y, with ZCollection.EffectZ as z. That mixes coordinate spaces. As long as the parent sits at the origin, world and local coincide and nobody notices. Once the container is moved, as a shake does, the burst lands displaced by the parent's offset. Since the effect shares the dart's parent, the consistent fix is to copy the dart's localPosition x and y and keep EffectZ for z. Setting the world position instead would also fight the explicit local z.

The piece-removal particles in RemoveEntityView have the opposite mismatch. They copy localPosition before parenting, so they also need correcting, probably by copying world position before reparenting. A test should shift ShapeContainer off the origin, as a shake leaves it, and cut a piece. It should assert that the particles end up parented to that container at the piece's local position. It should then bomb the dart and assert that the burst's local x and y equal the dart's.